On the insurance-rate / income-tax-rate master screen, when the form runs under Mono and the user picks an effective date in one of the 適用年月 combo boxes with the keyboard, the combo can lose its selection even though the date is still shown. After that, "前回COPY", "削除", the recalculation loop and the health-insurance save all silently do nothing, as if no date were picked. Users think they copied, deleted or saved a table when nothing happened. These actions should work on the date that is visibly shown in the combo.

Right now every action that needs the current effective date reads `SelectedItem` from the combo. It treats `Nothing` as "no date chosen" and otherwise casts the item to `cls_PelnotraCommonFunction.ListItem` and takes `.Value`. That happens in four places: the loop over 計算率種別 from 健康保険率 to 雇用保険率, `btn_前回COPY_Click`, `btn_削除_Click` and `Save_健康保険`. Each one either skips or exits quietly when `SelectedItem` is `Nothing`.

The cause is how Mono's ComboBox behaves. After a key-driven selection it can reset `SelectedIndex` to -1 while `Text` still shows the chosen entry's caption. `SelectedItem` then comes back `Nothing`, so all four paths bail out with no message. On screen the user sees a valid date, and the code sees none.

I want one helper that returns the selected 適用年月日 as an Integer, or 0 when there is none. If `SelectedIndex >= 0` it uses that index. Otherwise it falls back to `FindStringExact(cmb.Text)`, reads the item at the resulting index and returns its `Value`. I could instead patch the combo itself, for example by hooking events to restore the index. That is more invasive and depends on when the runtime's events fire. Recovering the index from the visible text at the point of use is local and predictable. Using 0 as the "nothing" sentinel fits because a real yyyyMMdd date is never 0. Each caller then tests for 0 in place of `Is Nothing`.

There are a few edge cases. The fallback trusts that the displayed text exactly matches an item's caption. That depends on what `ListItem.ToString` returns, and I should confirm it is the text shown in the list. Partial typing that matches nothing gives -1 and so 0, which keeps today's "do nothing" behaviour. In the delete handler I move the lookup ahead of the confirmation dialog, so the date is fixed before `MessageBox.Show` can disturb focus or selection. The message still uses `cmb.Text`, which is the same thing the user sees. In 前回COPY and `Save_健康保険` I call the helper twice. That is harmless because nothing changes between the calls, but a local variable would be tidier. I use `IIf` to pick the index. It evaluates both branches, so `FindStringExact` always runs. That costs little and has no side effect. `IIf` returns Object, so the assignment to Integer relies on implicit conversion under the project's Option Strict setting, and that needs a check.

Other screens that read `SelectedItem` from similar date combos probably have the same Mono problem and are worth a look. The change here stays within this form.

For testing under Mono, I would select a date with the arrow keys, confirm `SelectedIndex` has dropped to -1, and then run 削除, 前回COPY and the save. Each should act on the displayed date. With the combo blank or holding unmatched text, each should still exit without touching the database. A normal mouse selection should give the same results as before.